The picture library classes for the BlackBerry 10 backup device carry opaque names such as RDC, UDC, SDC, ODC, XDC and AEC. That makes the album, join and photo code hard to read and hard to review. Several of these types are being given descriptive names. The small cast helper classes in this file still refer to the old names, so they must follow, or the project will stop building. Behaviour should not change at all. Only the type names the helpers cast to should change.

This file is a collection of tiny static helper classes, each with a single I method. Some allocate arrays, some concatenate strings, and some cast an object to a specific type. Four of the cast helpers target picture-library types: AJC casts to RDC, BJC to UDC, XIC to XDC, and YIC to AEC. Those types are being renamed across the project. RDC becomes FavoriteFolder, UDC becomes FavoriteItem, and ODC becomes PhotoManager. Judging by the references elsewhere, AEC becomes Photo and XDC becomes PhotoFolder. Once the old names are gone, these helpers will no longer compile.

The fix is to point each helper at the new type name and leave everything else as it is. I am keeping the helper class names AJC, BJC, XIC and YIC and their I signatures as they are, because callers elsewhere invoke them by those names. Renaming the helpers too would widen the change for no gain. I am also keeping each one a direct cast rather than switching to an as-cast. A wrong type should still throw InvalidCastException, as it does now, and should not quietly turn into null.

I still need to check that no other helper in this file, or anywhere else, refers to XDC or AEC. In particular I should confirm that PhotoFolder and Photo really are the renamed forms of those two, since the renamed files I have checked only show the AEC-to-Photo mapping directly. A clean build is the main check. A small test could cast a FavoriteFolder, a FavoriteItem, a PhotoFolder and a Photo through their helpers and assert that the same reference comes back. It should also confirm that passing an object of the wrong type still throws.